The food import only accepts its own 49-column CSV layout. A file that the food Export writes has its columns in a different order, includes calories, and ends every line with a comma, so each row fails the column check. Today a user has to rearrange an exported file by hand before they can import it again. That makes backing up foods, or moving them to another machine, awkward and easy to get wrong. The import should take an exported file as it is, while files already laid out in the 49-column import order keep working.

The import splits each line on commas and only handles rows that come out to exactly 49 columns: an unused first column, then 48 fields. An exported row is key, delete flag, name, serving size, units, fat, carbohydrates, protein, calories, then the rest of the fields, plus a trailing comma. With the empty column after that closing comma, it comes to 51 columns. So no exported row reaches the 49-column branch. The comment at the export even admits that an exported file has to be rearranged before it can be imported.

I could change Export to write the import's layout. That would leave files people have already exported unreadable, and it would change the format for anything else that reads those files. Instead, I'll detect a 51-column row right after the split. I'll map it into the 49-column order through a fixed table of source indices, so the existing validation and parsing run unchanged. The table skips the calories column (index 8), because the import works calories out again, and it skips the trailing empty column (index 50). The key lands in the unused first column, and name and delete flag swap places. Export writes the delete flag as Global.gc_del, while the import expects "X", so I'll translate that value. I'll also rewrite the export comment so it no longer says the file needs rearranging.

Some edge cases remain. Floats are written using the current culture, so a comma decimal separator still adds columns. Such rows won't hit 51 and still fail, as before. Text fields containing commas fail too. Hand-made 49-column rows are untouched. A test should export foods, including a deleted one, and import the file back. It should check that names, nutrient values and the deleted state survive, and that calories are recomputed.